When a hero's star upgrade uses up the last of that hero's fragments, the upgrade takes the upgrade stones from the wrong bag slot. It can drain an unrelated item and leave the stones untouched. Players lose items they never spent. The upgrade should take exactly the required fragments and stones and leave every other item in the bag alone, including when the fragment stack runs out.

In the star upgrade in MainControl, the cost is paid with two bag removals. First `numberItemInUpgrateStar[0]` fragments come off the slot at `idItemToUpdate1`. Then `numberItemInUpgrateStar[1]` stones come off `idItemToUpdate2`. Both indices are worked out before either removal. When the fragment count reaches zero, the bag probably drops that entry, so every later slot moves down one place. If the fragments sat before the stones, `idItemToUpdate2` now points at whatever follows the stones. The stone deduction lands on that item. The simplest fix I see is to lower `idItemToUpdate2` by one when `idItemToUpdate1 < idItemToUpdate2` and `_Data.NumberItem(HeroFragment[heroIndex])` is zero after the first removal. Another option is to do the higher index first, or to look the stone slot up again by id. Either of those means reworking how the indices are chosen. The adjustment keeps the change to one call. When the fragments sit after the stones, or some fragments remain, the index stays as it is.

The existing hub test gives the hero 30 fragments and ends with 5 left, so it never hits the shift. I'll change it to 25 fragments, so star 2 spends the last 20. I'll also put a third item (id 3, count 3) in the bag after the stones, to catch a deduction on the wrong slot. The test should pin down star 2, zero fragments, 5 stones, item 3 still at 3, and 20000 gold. It should also check that star 3 then opens the missing-item panel.